The Pulse REST API has no way to reach stream-related operations over HTTP. The access, configuration and enterprise services are all reachable under their own URL prefix, but streams are not. Clients need a "streams" endpoint so they can work with streams through the same REST surface.

Route registration for the hosted services is one block of MapHttpHandler calls. Each call binds a prefix pattern such as "access/{*path}" to a handler that RestServiceFactory.CreateIIsRawListener builds from the prefix name and a service instance. The OAuth authorize handler sits at the end. Nothing is mapped for streams, so any request under "streams/" matches no route. The fix is to register one more route, "streams/{*path}", in the same style, using a StreamService instance. I am not writing a custom handler the way AuthorizeHandler is done, because the raw listener factory already handles dispatch for the other services.

StreamService probably has to be created or completed elsewhere with its operations, so that still needs a look. The prefix string passed to the listener has to match the route segment, as it does for the other services. I am placing the new route with the other REST services, ahead of the OAuth route. A test should confirm that a request under "streams/" reaches StreamService and that the existing prefixes still resolve to their own services.